Assigning a value to an optional protobuf field sometimes does nothing when the value equals what the getter already reports for an unset field. Examples are 0 for situation_id, and true for new_entry, whose unset default is true. The field stays unset, raises no change notice and is left out on save. Any explicit assignment should make the field present and written, so the saved data reflects what was set.

Right now the situation_id setter returns early when `this.situation_id == value`. The getter returns `__pbn__situation_id.GetValueOrDefault()`, so on an unset field assigning 0 matches and nothing happens. ShouldSerialize then still sees null and skips the field. new_entry is worse, because its getter falls back to true. Setting true on an unset field is silently dropped, and I can't explicitly write a "new entry" flag. The fix is to compare the nullable backing field instead. A nullable holding null never equals a concrete value, so the first assignment always stores and notifies, while repeat assignments of the stored value still short-circuit. I prefer this to removing the guard entirely, which would spam OnPropertyChanged.

The same getter-comparison pattern sits in the other persistence classes (money_amount, zone_id, part_index, course_tag, venue_tier and others), so they get the same treatment. Their comments that describe the old "stays absent" behaviour need rewriting. Tests should pin four things. Assigning 0 to an unset situation_id makes ShouldSerializesituation_id true and fires one notification. Assigning true to an unset new_entry serializes field 2. A second identical assignment fires nothing. Resetnew_entry returns the field to unset.